The value-type enum in CynoTro.Windows.Forms only knows its own member names, ending at ULong. Callers refer to it by other names, such as Int32, UInt64, UnsignedInt, Bignumber and Byte, so that code does not compile. Those names should be accepted and should mean the existing type with the matching range.

The nested enum currently stops at ULong, with the earlier members presumably covering the signed and unsigned integer widths, such as Int, UInt, Long, UShort and Short. Calling code across the project uses a different set of names for the same ranges: Integer, Int32, UInt32, UnsignedInt, eUnsignedDecimalInt32, Int64, eSignedDecimalInt64, UInt64, eUnsignedDecimalInt64, Bignumber, sNumber, Byte and UByte. None of them exists, so those call sites fail. Other enums in the codebase are getting the same treatment.

I would rather alias than add new members. Aliases keep the set of distinct values the same, so any switch over the enum and any range validation keyed on it keep working without new cases. The one awkward point is that there is no 8-bit type, so Byte maps to Short and UByte to UShort, the nearest wider types, and I'll note that in a comment. Because aliases share values, ToString and Enum.GetName may return either name for the same value, so anything that round-trips names probably needs a look. A test should check that each alias equals its target and that the distinct values are unchanged.